When a player has the combat log open and then switches to another static screen, such as the naval organization window, the next press of the combat log toggle does not bring the log back. The log should reopen on that next toggle, as the other static screens already do.

StaticScreenNavigator has a cleanup routine for when a connection moves to another static screen. It calls MarkClosed on each feature that tracks whether its screen is open: InputSettingsFeature, ModManagerFeature, ServerConsoleFeature and others. The combat log is not part of that routine. CombatFeature probably keeps its own per-connection record that the log is open. When the naval window takes over, that record stays set, so the next core.toggle_combat_log reads the log as still open and treats the press as a close.

The fix is to have the navigator clear the combat log state in the same place it clears the others. It needs a using for the Combat namespace and a call to a method on CombatFeature that marks the log closed for the connection. That method may not exist yet. If so, it should follow the existing MarkClosed pattern, and its name should say it is about the combat log, since CombatFeature probably covers more than the log. The test opens the combat log, then the naval organization window, then toggles the combat log again. It checks that the next UI.Update shows the combat_log view.